When a run ends, the saved bonus progress is overwritten with the step the player died on. This drops any progress carried over from earlier runs. Dying should keep the carried progress and add every key press from this run, so the bonus letter placement continues correctly from one run to the next.

At the death handling in mStage, the code calls PlayData.SetBonusPassedLastGettingPosition(step), which stores the death step. Bonus placement, though, counts from BONUS_PASSED_LAST_GETTING_POSITION. That counter starts from the value carried over by earlier runs and grows with each key press, so storing the raw step drops the carried amount. A run that started at 1000 and died at step 10 saves 10, not 1010. Adding step to the stored value is another option, but it repeats work the counter already does and could drift from it after a reset. I will save the counter itself.

The existing test already carries 1000 forward and walks to step 10. I will extend it to die with Step(false) and assert that the stored position is 1010, and rename it to describe this. While here, I want to look at the rotation code, which passes quaternion components as Euler angles.